The two fields that hold the play state and position saved when the player moves to a new container are named after the dispatcher timer, and one is oddly cased. They have nothing to do with the timer, and the names mislead readers. Rename them so they describe what they store, with no change in behavior.

Today MoveContainer saves the caller's PlayStatus and the current Position into dispatcherStatus and dispatcherposition, then clears Source and re-homes the player. Later the reload path stops, pauses, seeks to the saved position plus one, and calls Play if the saved status was playing. The fields only carry state across that reload. The "dispatcher" prefix suggests they belong to dispatcherTimer, and "dispatcherposition" breaks the camelCase used by the other fields. I am renaming them to reloadStatus and reloadPosition, which matches their real purpose. The other option is to leave the names and add a comment, but a comment would not fix the casing or the wrong link to the timer.

This is a rename only. The +1 ms seek and the playing check stay the same. These fields are private, so the only places to update are the assignments in MoveContainer and the reads in the reload block. I should still search the file for any other use of the old names. A test should show that moving containers while playing resumes playback near the saved position, and that a paused player stays paused.